The double formatter mishandles two cases. When rounding carries past the allowed number of integer digits, it should move into the exponent only if the format has an exponent symbol, and otherwise print the longer integer. With no exponent symbol, large and tiny values should be written out in full plain notation.

XBDoubleFormat can be built without an exponent, marked by '0' as the exponent symbol. I suspect the formatter still behaves as if scientific notation were available. Take 999.99 with an integer-digit limit of 3 and no fraction digits. It rounds to 1000, and the carry gives a fourth integer digit. With 'E' the right answer is to shift that digit into the exponent and print "100E1". With '0' there is no exponent to absorb it, so "1000" must come out. The carry check is probably applied the same way in both cases, or drops the extra digit, so I will make it depend on whether an exponent symbol is present.

The same rule applies to very large and very small magnitudes with no exponent symbol. 1.5e20 has to print every digit, "150000000000000000000", and 0.000123 has to print as "0.000123" with the leading zeros, not as a scaled mantissa. The tests should pin those exact strings for '0'. They should also check that 0.000123 stays plain when the ninth constructor argument is 2 instead of -1, so that setting cannot bring back exponent handling when no symbol is given.